The API base class names the method that binds an API object to its owning view `attackViewBase`. This is a misspelling of "attach", and it misleads anyone reading or searching the code. Rename it to `attachViewBase` everywhere it is called, across all views and popups, with no change in behaviour.

Every view that owns an API object follows the same setup pattern. It constructs the API (TRACadApi, TRAAndroidApi, TRAIOSApi, CollectionCardTypeApi, TopApi, GIFApi and others), calls `attackViewBase(this)`, then assigns `handler` (and in one case `handlerError`). In QuickCashIn this happens for four APIs. The method name is a typo of "attach". It has nothing to do with attacking, so a newcomer grepping for "attach" never finds it. I want a pure rename and no wrapper. Keeping the old name as a forwarding alias would leave the typo alive and let new code pick up either spelling.

The method definition in the shared API base class needs the same rename. That file is probably among the other changed files, and it needs a look. Any subclass overriding it must follow. Because this is C#, any missed call site fails to compile, so the build itself is the check. No runtime behaviour, handler wiring or null-guard ordering changes. A test only needs to confirm the project compiles and that a view still receives responses after attaching.